In the tweaker window, only the About link in the side panel works. Clicking System Information, Customization, User Accounts, Performance, Security, Internet Explorer or Additional Tweaks does not show its pages. The Close, Create Restore Point and Restore Defaults buttons do nothing. Most sliders do not update the number beside them as they move. Each side link should show its own pages alone and become the only bold link. Apply, Close, Restore Defaults and Create Restore Point should appear on the tweak pages but not on System Information or About. Restore Defaults should put the taskbar thumbnail settings back to their defaults.

Today sideabout_LinkClicked does everything itself. It hides Button5, Button4, Button3 and Button1. It rebuilds every side link's font from sidesysinfo's family and size, with only sideabout bold. It removes all eleven tab pages, About included, and then adds About back. No other side link has a click handler, so About is the only page a user can reach this way. That is probably also why the tests add pages to TabControl1 by hand and set Button1.Visible themselves.

I could copy the About handler seven more times, but that would mean eight copies of the same font loop and removal list. I would rather have one helper, ShowPages. It takes the clicked link and a ParamArray of pages. It walks the eight side links and makes only the clicked one bold. It removes every page, then adds the requested pages with AddRange. Each handler becomes one line. Some sections need several pages: Customization gets taskbar1, WindowsExplorer and Windows8, and Additional Tweaks gets AdditionalTweaks and additionmetro. The ParamArray keeps the call sites plain. Because every page is removed first, including the ones about to be added, the result never depends on what was showing before. Removing a page that is not present is harmless.

Button visibility follows the same rule for all links. The tweak buttons should show on every section except System Information and About. A single Boolean, true when the link is neither sidesysinfo nor sideabout, drives Button1, Button3, Button4 and Button5. This replaces the old About-only code that always hid them. Before I rely on this I need to check what Form1_Load sets these buttons to at startup.

The buttons themselves need handlers. Button3 closes the form. Button5 calls CreateSystemRestorePoint, which I expect to be an existing routine; I still need to confirm its name and where it lives. Button2 restores the taskbar thumbnail group: 200 for minthumbnail and maxthumbnail, 16 for the four margins, and 400 for delaytime. I want these to match the fallbacks Form1_Load uses for missing registry values, so I will check them against that code. Setting a slider's Value does not raise Scroll, so Button2 also has to update slide1, slide11, slide2 through slide5 and val directly. It writes nothing to the registry; Apply does that.

The sliders follow the pattern notificationsdisplay_Scroll already uses. Each Scroll handler copies the slider's Value into its partner label: first, second, third, val, the slide labels, textlefttoright, textrighttoleft, textusernameslide and textuserpicture. Only notificationsdisplay adds the " sec" suffix, so the others show the bare number.

The tests in other files should now click links instead of editing TabPages or Button1.Visible. A new test should click each link in turn and pin down three things. The exact page names and their order must match. Exactly one link must be bold. The four buttons must be visible only for the tweak sections. The order matters: ending on sidesysinfo after sideabout checks that both paths hide the buttons. Another test should move each slider and check its label, and check that Apply writes a moved minthumbnail value to the Taskband key. A third should push the thumbnail sliders to their minimums, press Button2, and check both the values and the label texts. Close should be checked by showing that the form really closes.